Today the access mode of an open query (change vs. display) can only be switched through the API, not from the Excel ribbon. Users want a ribbon menu that lists the open queries, each with a toggle showing and switching its access mode, so they can move a query to display mode without scripting.

The existing test only proves that Api.SetAccessMode moves a freshly opened query from InvariantResources.AccessChangeMode to AccessReadMode. Nothing in the ribbon exposes this. I want a dynamic menu, ChangeAccessModeDynamicMenu, whose content is built per open query. Building the XML at runtime fits because the set of open queries changes. Each entry is a toggle whose tag is the query name, so the click handler can find the query from the control's tag. The ids would otherwise have to be parsed for the name, which breaks on odd characters. A toggle passes its pressed state. I read pressed as "change mode", so an unpressed toggle means display mode. That mapping has to match whatever drives the toggle's initial pressed state, probably via GetAccessMode.

The Connect class needs a content callback for the dynamic menu, a ChangeQueryAccessMode handler that calls SetAccessMode, and probably entries in the ribbon XML. The test needs a fake RibbonControl built from an id and an optional tag, probably implementing IRibbonControl from Microsoft.Office.Core. The test should parse the menu XML and find exactly one toggle tagged with the opened query. It should then invoke the handler with pressed false using that toggle's id, and assert the query is in read mode.